The pickers in the shortcut editor and the component/directory dialog behave differently from the rest of the editor. Browsing for a shortcut target, a working directory, a component's directory or an icon goes through older browse helpers. Picking from the files, folders and icons already in the package should work the same way everywhere. The same chooser and the same kind of result should be used wherever a file reference, directory key or Icon-table key is picked, so users see one consistent experience.

Right now the shortcut editor's Target field calls BrowseShortcutTarget(). The Working directory field and the component dialog's Directory field call BrowseDirTo with the box's current text, and the Icon field calls BrowseIconTo. These are separate helpers. Elsewhere the editor is moving to pickers built on PickFromPackage, with sources like PackageFiles, PackageDirs and PackageIcons. So these dialogs are the odd ones out and probably show a different chooser and return values in a different form.

The plan is to route each field through the package pickers. The Target field calls PickFileFromPackage("Select a file", init.Target). Both directory fields call PickDirectoryKey("Select a folder", box text). The Icon field calls PickIconKey with the icon box's text; PickIconKey wraps PickFromPackage over PackageIcons with AddIconFromDisk and IconPreview, so a user can still bring in an icon from disk. A component-scoped PickShortcutTarget also exists. It shows only a shortcut's own component's files and falls back to the whole package when that component has none. For the dialog, though, I pass init.Target as the current value to the general file picker rather than plumb a component through. The lambdas still read wkBox/dirBox/iconBox at click time, so the current text is what gets preselected.

Edge cases: the pickers return null on cancel, and MakeRoundedField presumably leaves the box alone then; that needs a quick check. A Target holding a feature name rather than "[#key]" is passed as current and probably matches nothing. That is fine. Once nothing calls the old Browse* helpers, they can likely go. Tests should pin down that each picker returns a "[#key]", directory key or icon key as expected, and that cancelling leaves the field's text unchanged.